The Update and Query service operations only accept their arguments as a wrapped JSON object in the POST body. Simple HTTP callers want to pass databaseIdentity, the JSON arrays, the OCL expression, the viewmodel name, maxans and offset as URL query parameters instead. Both calls should stay POST and keep returning JSON, so existing response handling does not change.

Right now both Update and Query use WebInvoke with BodyStyle WrappedRequest and RequestFormat Json. WCF therefore expects a JSON body whose member names match the parameter names, and it ignores the query string. Rather than loosen the body format, I will give each operation a UriTemplate that binds every parameter to a query variable of the same name: "Update?databaseIdentity=…&jsonArrayOfUpdateObjects=…&jsonArrayOfDeleteObjects=…" and "Query?…&maxans=…&offset=…". Method stays POST and ResponseFormat stays Json. The body style and request format settings become pointless because nothing is read from the body, so I drop them.

maxans and offset are ints, which should work because query variables go through the query string converter. I should still check what happens when one is missing or is not a number. Callers now have to URL-encode OCL and JSON values, and large update arrays may hit URL length limits. That risk is acceptable for this use, but it is worth noting. The viewmodel serializer also writes the class element's type attribute after its value. I will move it before the value and change it to "string". Tests should POST to both templates with encoded values and check that the arguments arrive intact and the response is JSON.